Everything the file importer publishes is tagged with the XML-import connection context. That includes its line-based readers, which do not read XML. Downstream consumers use this context to tell where a batch of transactions came from, so imported groups are attributed to the wrong source. The importer's groups should instead carry the context for files picked up from the file server. The grouping, the dates and the flags passed with each group should not change. The website-download processor has the same attribution problem and is being corrected alongside.

FileImporter has four import routines that work the same way. The two XML-reader routines collect transactions per account number, read from an attribute looked up through StringResources. Each time a new group element starts and the previous account number is non-empty, they call _Parent.Publish. They publish once more after the loop, and the comment there says that a file with no group elements publishes an empty list under an empty number. The two line-based routines group by lastDate. One of them sets it from the first three characters of the first column, and both publish on each change and again at the end. One routine in each pair passes false as the final argument and the other passes true. All eight Publish calls hard-code ConnectionContext.XmlImport. That mislabels the source, and it is plainly wrong for the line-based readers, which never touch XML.

The fix is to pass ConnectionContext.Fileserver at every one of those eight call sites and leave everything else alone. That covers the date, the grouping key, the boolean flag, the Clear-and-refill reuse of the same list, and the trailing publish of a possibly empty group. I considered holding the context in a field of FileImporter so it is written once. The sibling NameGroupProcessor also passes its context as a literal at each call, though, and I am changing it in the same way from WebsiteDownload to Archive. Keeping both classes in that literal style keeps them consistent and keeps this change small. A field would also suggest the context is configurable, which it is not.

More has to move. Every subscriber or handler that branches on ConnectionContext.XmlImport or WebsiteDownload needs checking, because after this change the importer no longer produces XmlImport. I still need to check whether anything else emits XmlImport, and whether the enum member should stay at all. The same check applies to any mapping from context to display text or routing. Fileserver and Archive have to exist on ConnectionContext and be handled wherever the other values are.

A test should feed each of the four routines a small input with two groups and assert that every Publish call, including the final one, carries Fileserver. It should check that the account number or prefix, the date and the boolean argument match what they were before. It should also pin the empty-input case: one publish of an empty list under an empty key, now tagged Fileserver. A matching test for NameGroupProcessor should expect Archive.